Across the stamping and sealing registration view models, success of a service reply is judged by comparing StatusId against a bare literal 1. That literal says nothing about its meaning and is easy to mistype. The checks should read by name against the shared success status, with behaviour unchanged.

Right now every service reply in these view models is judged a success when objdbmlStatus.StatusId equals 1. That covers the employee lookup before a notice is logged, SMSLogInsert, WMHeaderDelete, the rights and workflow calls, and the callbacks. Comments beside several of them explain that 1 means success, because the code alone does not say so. I'll compare each check against (int)EnumStatus.Success instead. That shared enum probably already carries the project's status codes, so the comparison names its meaning. A per-file constant or a helper method on the reply types would add one more place to keep in sync. I still need to confirm that Success really maps to 1 in EnumStatus. If it doesn't, every success branch flips.

The null guards and else branches stay as they are, so a null reply behaves as before. One example is the workflow path, where the comment notes that a null reply throws in the else branch. The literal has to change in every sibling view model at once, so no file keeps the old form. A test should check that a StatusId of 1 still takes the success path and that any other value still shows the returned status text.